When a hero is sent on a task such as patrol, the hero tasks window's hero panel does not mark him as busy. Players need a visible busy indicator on the panel's status sprite so they can tell at a glance which heroes are occupied.

The content setup for the hero tasks window wires up the hero panel's pieces: xp bar, level text, the "Status" rect turned into statusSprite, and the unlock widgets. Nothing gives the content a sprite for the busy state, so whatever updates the panel has nothing to put into statusSprite when a hero's status becomes task. I'm adding a busySprite field on the content and initialising it from d.blankSprite for now, since that asset already exists in d. A dedicated busy icon can replace it later without touching the wiring. The code that refreshes the panel still needs a look, probably to assign busySprite to statusSprite and activate it when heroStatus is task.

The test should send a ranger on patrol and then check that the window content's statusSprite is active and has a non-null sprite. That pins down the visible marker, not which asset it uses.